The chart control tests include one that checks the geometry helpers directly: how FRect normalises per coordinate type, whether its edges count as inside, and FPolygon containment. That test pins helper internals rather than what the chart draws. It should go, so that the chart tests cover the chart's visible behaviour.

Today FRectNormalisesPerCoordinateTypeAndContainsItsEdges builds an FRect, normalises it with CoordinateType.Data, and expects Top, Left, Bottom and Right as 5, 2, 0 and 10. It then normalises another FRect with CoordinateType.View and expects the smaller Y as Top. After that it checks Contains on the rectangle's edges and a diamond FPolygon whose bounding box holds (1,1) although the shape does not. None of this is about the chart drawing anything. The test fixes the Y direction per coordinate type, edge inclusion and the bounding-box prefilter as a contract. That makes those helpers hard to change even when the rendered chart would not change at all. Other test files are being trimmed in the same spirit.

I am deleting the whole test rather than loosening some of its assertions. Every part of it targets helper internals, so there is nothing worth keeping. ChartDrawsTheSeriesAndItsLabels and the other chart tests stay as they are. After the deletion I still need to check whether FRect, FPoint, FPolygon or CoordinateType are used anywhere else in this file, and whether any using directive becomes unused. No new test is needed. The suite only has to build and pass.